The camera background test wraps its body in a try/finally that puts CoreCameraBackground.autoAspect back to false after each run, because the fill settings are static and outlive the scene. The shared StandIn test setup already resets that static before every test. So the per-test cleanup is redundant, and it adds nesting that makes the test harder to read. The test should read as a plain sequence of setup, frame and assertions, and it should rely on the common fresh-run state like the other tests do.

Today the test builds a scene with a background setter and a fader, runs StandInPlayer.Frame(), and checks CoreCameraBackground.instance: the raw image texture, the aspect ratio of 2, and the fade image's texture, alpha 0.5 and aspect 1. It then disables the fader and the setter and checks that the fade image hides and that defaultTexture comes back. All of this sits inside a try, and the finally sets CoreCameraBackground.autoAspect to false. The reason given in the finally is that fill settings are static and outlive the scene. The StandIn base, though, already calls SetStatic on the private _autoAspect field to set it to false before each test. That makes the finally a second, local copy of the same guarantee.

I'll drop the try/finally and unindent the body. The assertions stay exactly as they are. I won't add a matching reset to a Dispose here, because every test that starts already gets a clean value, and that covers whatever this test leaves behind. Other tests that set fill settings should probably also be checked for similar local cleanup, but that still needs a look. I'll also reword the comment in StandIn so it states the real reason: the static survives the scene whose setter set it, and each test starts with the fill of a fresh run. The existing assertions already pin the behaviour, so no new check is needed. What matters is that the base reset keeps running before every test.